The updater test setup finds the port for its local HTTP server in a roundabout way. It builds an address string and then keeps parsing it back into a Uri to get the port for the python server and the readiness probe. The free port should be read once and reused directly. The goal is simpler, clearer test setup that behaves the same.

Right now the setup asks a TcpListener bound to port 0 on loopback for a free port and immediately concatenates it into the Address string before stopping the listener. Then it calls New Uri(Address).Port twice: once when building the arguments for python3's http.server and once on every pass of the readiness loop that tries a TcpClient connection to 127.0.0.1. Those round-trips through Uri are noise. They also hide the fact that all three places depend on the same integer, and they reparse a string on each retry.

I want to capture the port from the IPEndPoint into a local variable and stop the listener. After that I build Address from it for version.txt, and pass the same variable to both the server arguments and the probe. Putting Address after Listener.Stop keeps the "grab a port, release it" step on its own. Behaviour should not change: version.txt still gets the same URL, and the loop still waits up to 10 seconds, sleeping 100 ms on a SocketException. Anything downstream that reads Address still needs a look but should be unaffected, and the existing tests cover this path.